The mission screen's UI component has three fixed header buttons (daily, deadline, achievement) that the scene never supplies. The game hides them and builds its own tabs per mission kind. The screen should open with its titled tabs and show no blank buttons.

Today the mission scene builder fills in missionBG, missionArea and headerArea on the UI component, but not dailyButton, DeadlineButton or AchievementButton. The game code probably reaches for these fields, if only to hide them, so leaving them unset risks a null reference or a half-built header. The tabs that players actually use are created per mission kind under HeaderArea. I will not make these three into real, visible buttons, because the game never shows them. Instead I will create each one inactive, using the false flag on SceneBuilder.Add, so the field holds something while the screen stays clean. The names have to match the component's fields exactly, including the odd mixed casing: dailyButton is lower-case, while DeadlineButton and AchievementButton are capitalised.

The friend scene's invitationButton needs the same treatment. The game doesn't offer invitations, so that button should also exist only in hidden form. The mission test should boot to home, press MissionButton and wait for the Mission scene. It should then run until the アチーブメント tab exists and check that Controls.Describe lists "Button アチーブメント" but none of the three hidden button names.